The document viewer user control stops building and behaving correctly after its dependencies are updated: the PDF library, the data visualizer's API and the browser control used for HTML content. It should compile against the updated dependencies, still load document data in the background, and show "Licensing Error" in the browser whenever PDF initialization fails, rather than letting some failures escape and break the control.

Today both places that call PDFNet.Initialize catch only PDFNetException before writing "Licensing Error" into the browser. Any other exception type thrown there would escape the control's setup. I will catch Exception in both spots, so every initialization failure ends in the same visible message. I am not going to rely on knowing exactly which exception type the updated library raises. I also need to import the pdftron namespace. That probably makes the unqualified name Image ambiguous with System.Drawing.Image, so I will add an alias that keeps Image pointing at System.Drawing. Existing PictureBox and image code then keeps its meaning.

The visualizer's GetData now takes the document data by ref instead of out, so the background worker's call has to follow. Because _documentData is a field, it is already definitely assigned. With ref, GetData may now read whatever is stored there from an earlier load, and that needs a look. The browser field becomes the new document browser type, and it has to keep supporting DocumentText. Tests should check that a failing initialization shows the error text and that the worker still fills _documentData and returns the result.